The registry helper tests should pass when the suite runs under Mono. Mono's registry keeps key names in lower case. The tests create and check product keys and nested settings with mixed-case names such as "Test…", "Display/Theme" and "Bare". Now that the check for whether a subkey exists compares names exactly, the mixed-case names no longer match what Mono reports. The tests should use names that behave the same on Mono as elsewhere, so the write, read, remove and subtree-delete behaviour stays covered. A short note should explain why the names are lower case.

The nested-setting test builds a helper for a random "Test…" product. It writes "Display/Theme", "Display\\Sub/Size" and "Bare", reads them back, and clears the theme by setting it to null. It then expects DeleteProductSetting("Display") to return true the first time and false the second, and DeleteProductSetting("") to return true. DeleteProductSetting first asks whether the parent's GetSubKeyNames contains the name. That check is becoming a plain exact Contains, no longer one using StringComparer.OrdinalIgnoreCase. Mono lists subkeys in lower case, so "Display" would not match "display", the first delete would report false, and the test would fail.

I could keep the tests as they are and leave the comparison case-insensitive. But the helper is moving to exact matching, so the tests should use names that match what Mono stores. Lower-casing the product prefix and every setting path in the test lines the names up with Mono's stored form. The other assertions keep their meaning: the theme value is read back, nulling it clears only that value, the sibling "sub/size" survives, and deleting "display" removes the whole subtree.

The second test also needs its product name lower-cased. It checks that GetRegistryKey($"Software/Brimeto/{product}") returns null after a read of a missing setting, which shows that reading does not create the key. "Missing/Deeper/Value" can stay mixed case because it is never created. The "Software/Brimeto" prefix keeps its case; opening by path probably does not depend on case, but that is worth a look. I'll add a one-line comment above the class saying Mono keeps key names in lower case, so the choice is not undone later. The test should still pin down both outcomes of the delete: true on the first call, false on the repeat.